Changing the measurement type from the spinner leaves the Next Page button as it was. If I reached the last page of one type, where Next is disabled, and then switch to a type with several pages, Next stays greyed out and I cannot page forward. Switching types should show the new type from page 1, with Next available whenever that type has more pages.

The spinner selection handler reloads the list, calls NotifyDataSetChanged, and disables and greys the Previous button, because the new type starts on page 1. It never touches NextPageButton, so that button keeps whatever state the last page of the previous type left it in. I set Next in the same handler: it is enabled when there are values and _viewModel.Page is below Int32.Parse(_viewModel.Values[0].Total). It is black when enabled and LightGray when not, which matches how Previous is styled. I check Count > 0 first so an empty type does not index into an empty list.

Reload also clears _items and the other lists before awaiting RefreshButtonClickAsync. That leaves the adapter empty across the await, and nothing notifies it afterwards. I move the await before the clears and call NotifyDataSetChanged at the end. The test goes to the last page, switches type, and checks that Next is disabled. It then switches back to a type with more pages and checks that Next advances it.